The view-model and library sources carry XML doc comments on almost every member. Most of them only restate the member's name: "Gets the tests", "Gets the information, a line each", a bare inheritdoc on every ReadAsync override. Type summaries also spread one sentence over three lines. This makes short files long and hides the comments that say something real, such as which PID or mode a class reads. The code should keep a single-line summary on each type that explains its purpose and drop member comments that add nothing. Behaviour and the public API must stay exactly the same.

In the monitor view models, each class (IMReadinessViewModel, OxygenSensorsViewModel, OnBoardMonitoringViewModel, VehicleInformationViewModel) opens with a summary split over three lines. That summary holds one sentence naming the OBD mode or PID it reads. Under it, each collection property (Monitors, Tests, Rows) has a one-line summary that paraphrases its name. ThisDriveCycle has a longer comment about PID 41 versus PID 01. Every ReadAsync override has an inheritdoc. The same pattern probably runs through the whole solution: the scan tool base class, StandardPIDs, VehicleReport and the monitor records all document members whose names already explain them.

The useful information lives in the type summaries: mode 01 PID 01 or 41, mode 05 with a fallback to mode 06, mode 06 per control unit, mode 09 with VIN, calibration IDs and CVNs. I want to keep all of that and collapse each summary onto one line. The member comments go. ThisDriveCycle's comment is the only one with real content, and the class summary already says "or PID 41 for this drive cycle", so nothing is lost. The inheritdoc tags on overrides repeat the base contract, so I drop them as well.

I could keep every comment and only reformat it, or strip all docs, type summaries included. Reformatting alone leaves the noise, which is the actual complaint. Stripping everything throws away the mode and PID mapping, which a reader can't quickly get from the code. Keeping one line per type and nothing per member is the middle ground the rest of the codebase can follow. Where a record's positional parameters carry param tags, as on VehicleReportRow, I leave those tags alone. They document the generated properties and there is nowhere shorter to put them. I'm only dropping that record's inheritdoc on ToString.

I need to check whether the projects generate documentation files and treat missing XML comments (CS1591) as warnings or errors. If they do, removing member docs on public members will flood the build or break it. The project settings may need that warning suppressed or documentation generation turned off for these assemblies. Any doc tooling or packaging step that relies on the XML output also needs a look. I must not remove comments that hold real constraints. The exception notes on RequestAsync are borderline, but NotConnectedException and ObdConnectionException are visible in its body, and the connection-lost behaviour is described by OnConnectionLost's own signature.

No runtime behaviour changes, so no unit test can pin this down. The check is that the solution builds with no new warnings or errors, and that the existing tests still pass unchanged. A review should confirm that every class keeps exactly one single-line summary, and that no signatures, bodies or attributes change. That can be done by comparing the public API surface before and after if such a check exists.